Three mole-game tests no longer match how the game behaves. One counts phrases from a global dictionary instead of the level's own setup. The timeout test uses level 100. The online-mode test waits for and closes a prop panel that should not be needed. All three should describe current gameplay, so failures point to real regressions.

The clear-level test builds a HARD panel for level 100 and taps as many moles as there are entries in DataManager's four-short dictionary. The number of phrases a level actually needs should come from that level's own config. So I use MoleManager.GetInstance().GetMoleLevelConfig(100).TotalPhraseCountInLevel as the tap count. Then the test only hits the transcript panel once the level's real quota is met, and not after some unrelated dictionary size.

The timeout test waits 62 seconds and then taps the prop panel button. It should run on level 2 rather than level 100, probably because that level's timing or prop flow is the one this scenario is about. I still need to check that the level 2 config exists. In NET mode the test currently waits 62 seconds and closes the prop panel before it expects PKCreateOverPanel. The intent is that the over panel appears without that step. So I drop the close tap and wait 40 seconds, and the assertion still requires PKCreateOverPanel to exist. If 40 seconds turns out to be too short for the net round, this test will fail, and I need to check that duration against the NET-mode timer.